The dashboard's first tab shows the server's counts and reminders, but it mostly stops there. The tiles, the statistics rows and the reminder cards need to lead to the items behind them. The case-file tile should show the user's open case files. The sync button should reload the counts. Important tasks from the server should be copied into the device calendar once, with no duplicates and no ended tasks. The user should be able to add a titled, optionally repeating personal reminder that is saved to that calendar. The dashboard is the app's home, so counts that lead nowhere are of little use.

Today the dashboard is covered by a single test, FirstTabShowsTheServersCounts. It signs in as admin and opens /NavigationPage/Dashboard_MainView. It checks the directive and document tiles, one reminder card, the "Chỉ đạo theo nguồn" block and the "Đang xử lý : | 4" row, and it never taps anything. The app registers Dashboard_MainView for navigation, but the pages a tap would need probably are not registered yet. Those are the unit breakdown, the per-unit directive list, the reminder detail, the add-reminder page and the case-file lists. The connection class also lacks calls for getListChiDao, ThongKeChiDaoList and DanhSachHoSoCXL, plus the posts that save reminders and important tasks. So the tiles and rows can't open anything.

My plan is to add those views and view models, register them with the container, and give the API class the calls they need. For the case files I keep two small view models. TK_DanhSachHoSoCXLViewModel serves the dashboard tile, using method "NhacViec" for the caller's own files or "HoSo_So" for a department. ThongKeHoSoListTheoPhongBanViewModel serves the per-user and per-department lists, with a type made of "ND" or "PB" plus a state. Both load only when the navigation mode is New, so coming back from a child page does not refetch. I prefer this to one generic list page with a mode flag, because the two are reached with different parameters and read more clearly apart.

The tests drive the real app through AppDriver against its fake server. That way they check what a user sees. For sync, I mark the admin's overdue directive step (QuaTrinhID 2) as finished on the server, taking a lock on phone.Server because the server object may be shared with requests in flight. Then I tap "Đồng bộ". The test expects the toast "Đã đồng bộ dữ liệu.", the directive tile dropping to 1 and the in-progress row dropping to 3. That proves the counts really come back from the server and are not cached.

For the statistics row, tapping "Đang xử lý : | 4" has to land on ThongKeChiDaoListDonViView, listing the office and the finance department. Tapping the first count after the office's name, which is the entry right after it in the screen dump, opens ThongKeChiDaoList_ByDonViView. That page should show 1123/SNV-TCBC but not 45/KH-UBND, so the filter by unit and state is pinned. The case-file tile must show Phạm Quốc Huy's file but not a finished one (Đỗ Thị Mai) or another user's (Trần Văn Nam). Tapping the reminder card opens Model_CTNhacViecView, showing "08:00" plus today's date as dd/MM.

The calendar parts have the most edge cases. The test creates a calendar named "Dashboard_Q11_1" up front, then syncs, and expects exactly one event in the next 30 days. That one event is "Nộp báo cáo chuyển đổi số", with Location "1". The ended task has to stay out, and a task already in the calendar must not be copied twice. Location seems to carry the server id, which is probably how duplicates get detected. The server tasks must not appear among the personal cards on screen either.

For the personal reminder, tapping "Thêm" without a title should raise "Chưa nhập tiêu đề nhắc việc" and keep the page open. After typing "Họp chi bộ", picking an end date three days out and repeat option 1, saving returns to the dashboard with the card visible. The stored event has a null Location, which marks it as personal, and its recurrence read back through App._dependency.RecurringEvents() starts with "Daily;". I also tighten the first test to expect the "1 | Hồ sơ" tile.